The HttpListener sweeper's list of formats eligible for tracked-changes detection still calls Word, Excel and PowerPoint checks through a helper class name that no longer matches the project's current one. Update it so the listing builds and keeps naming the same Office formats as before.

This code builds the tracked-changes detection list from Lornetec.Sweeper.Engine.SupportedFormats.All. It keeps only extensions that pass IsWordDocument, IsExcelWorkbook or IsPowerPointPresentation. Each kept extension is lower-cased, stripped of its leading dot and sorted ordinally. Those three predicates are called as static methods on FileExtensionExtensions. The project now probably exposes them on FileTypeExtensions instead, so this call site has to use that name or it stops resolving.

The narrowest fix is to change just the class name in the three calls and leave the filtering, string shaping and ordering alone. I won't rework the pipeline here; the redundant identity Select can stay. I still need to check that the FileTypeExtensions versions take the same argument type and classify exactly the same extensions. I should also search for any other callers of the old name. A test should confirm the detection list is still the same Word, Excel and PowerPoint subset of supportedFormats, lower-case, dot-free and ordinally sorted.